The IPP server's transaction handling corrupts or loses tag bookkeeping under load. The worker thread removes tags when a transaction or abort completes, and looks tags up when a response arrives. At the same time, the code that admits new transactions adds tags from a different thread. The two tag maps are plain dictionaries with no coordination, so concurrent add/remove/lookup can throw, miss entries, or leave a tag number stuck as taken. I want all access to the sequential and other tag maps to be consistent across threads. Admitting a transaction must not race with the worker completing or matching one.

Today the worker loop touches `tagsSQ` and `tagsFQ` in three places. It removes the abort transaction's tag when the abort completes. It removes a normal transaction's tag just before dequeuing it from `acquQ`. It also checks `ContainsKey` and then indexes the matching map to find the transaction for an incoming response's tag number. Separately, the admission path calls `Add` on one of the two maps, picked by whether the tag type is `CommandTag`. That path runs while the worker is active, and none of these accesses is synchronized. `Dictionary` is not safe for a writer running alongside readers or other writers. An `Add` during a `Remove` can corrupt the internal buckets. A `ContainsKey` followed by an indexer can also see the entry vanish in between and throw `KeyNotFoundException`.

I'll guard every read and write of both maps with one lock object. A single lock is enough because the maps are always used together in the same decision: which map to use depends on the tag type, and no operation needs both maps at once for long. Locking on `tagsSQ` itself avoids adding a new field, though a dedicated private lock object would also work. What matters is that `tagsFQ` accesses take the same `tagsSQ` lock, not a lock on `tagsFQ`. Otherwise the two-map invariant described in the comments has no single owner. I keep the lock scope to the dictionary call only. The state changes, the `acquQ.Dequeue()` and clearing `t_abort` stay outside it, so the worker never holds the lock while doing other work. The `ContainsKey`-then-index lookup goes inside one lock so the pair is atomic. Using `TryGetValue` would be tidier, but keeping the existing shape is the smaller change.

`Add` can still throw `ArgumentException` for a duplicate number. That now happens inside the lock, and `lock` releases on exceptions, so the behaviour of throwing before the state change and before queuing is unchanged. I'll update the comment at the admission site to state the locking rule so future code follows it. Any other place in the class that reads or enumerates these maps, such as a reset or shutdown path, probably needs the same lock. I still need to check for those.

A test should run many admissions on one thread while the worker completes and matches responses on another. It should assert that no exceptions escape, and that every tag number is free again after its transaction reaches `COMPLETE`, so a later `Add` with it succeeds.